The PelbeTixAnalysisForm and TargetSelectionForm dialogs each carry their own click handler whose only job is to close the dialog for the clicked button. This repeats the same boilerplate on every form. The OK and Cancel buttons should keep closing these dialogs with the right result, without per-form handler code.

Right now the designer wires buttonOK and buttonCancel on PelbeTixAnalysisForm to button_Click, and buttonOK on TargetSelectionForm to buttonOK_Click. Both handlers just call Close((IButtonControl)sender). That Close overload probably lives on a shared base dialog, and I expect the base already reacts to its buttons. If it does, the per-form wiring is redundant, and it may even close twice. I'll drop the Click subscriptions in both designer files and delete the two handlers from the code-behind. That leaves System and System.Windows.Forms unused in those files, so those usings go too, keeping only VeltaRo.Controls.

Before relying on this, I still need to confirm that the base class actually closes the dialog and sets the result when an accept or cancel button is clicked. If it doesn't, the buttons would silently stop working. I'd rather not move the same handler into each form's constructor, because that only relocates the boilerplate. A test should check three things: OK closes each dialog with the accept result, Cancel on PelbeTixAnalysisForm closes with the cancel result, and properties such as MapLocation and SelectedTarget can still be read after the dialog closes.